Lists bound to an ObservableDictionary in WPF, such as the package lists in the summary panels, do not refresh when entries are added or the dictionary is cleared. Only Count and indexer bindings update. The dictionary should tell bound collection views that its contents changed, so that an ItemsControl showing its entries stays current without the view model rebinding by hand.

Today ObservableDictionary derives from PropogatedPropertyBase and implements only IEnumerable of KeyValuePair. When entries are added or cleared, a shared notification method raises PropertyChanged for Count and for Binding.IndexerName. WPF's ItemsControl watches a source for item changes through INotifyCollectionChanged, not through PropertyChanged, so a list bound straight to the dictionary keeps its first snapshot. This probably affects the Packages dictionary exposed by IPackagesSummaryViewModel. I will implement INotifyCollectionChanged, declare the CollectionChanged event, and raise it in that same method right after the two property notifications, so every add and clear path picks it up.

I will raise a Reset rather than a precise Add event with an index. The dictionary keeps insertion order in m_keys, so an index could be worked out. But Reset is correct for both add and clear, and it avoids index bookkeeping for the case where an existing key's value is overwritten. Refreshing the whole view is cheap for lists this small. The event can have no subscribers, so it is invoked null-conditionally. A test should subscribe, add one entry and then clear, and check that a Reset arrives each time alongside the Count and indexer PropertyChanged events.